The combined level test builds a scene full of gameplay pieces and runs it, but nothing in it uses the component that makes an object ignore collisions with chosen colliders. That behaviour goes untested, so a regression there would pass unnoticed. The scene should include an object that is set to ignore a specific moving body, so that the body passes through it while the level runs.

The test already spawns two "Soccer Ball" objects in a loop, one at speed 5 and one at speed 15. Each gets a SphereCollider and a Rigidbody moving along +z, and its x position is speed / 5 - 2, so the soft one starts at x = -1 and the hard one at x = 1. The Build results are thrown away, so nothing else in the scene can refer to either ball. To exercise IgnoreCollision I need a collider that one ball would otherwise hit. I keep a Collider variable outside the loop and assign it from each Build result's collider, probably the GameObject's collider property. After the loop it holds the last ball, the hard hit at speed 15.

Then I build a "Net" at (1, 1, 3). That is straight ahead of the hard ball's path and away from the soft ball at x = -1. It gets a thin BoxCollider of size (1, 1, 0.1) and an IgnoreCollision whose ignoreColliders holds only that ball, so the hard hit should pass through the net instead of bouncing off. Using the loop's last value means the choice depends on iteration order. A comment saying the hard hit goes through makes that clear. The rest of the test, with the arrow shot and Frames(70), stays as it is. What the test should pin down is that setting up IgnoreCollision with a live collider runs cleanly alongside everything else in the level.